The login in the service repository's constructor probes the service root with Basic credentials. The root is probably not a stable, cheap endpoint on every service, so the login check can give misleading statuses. It should probe the service's health check instead, with the same timeout and status expectations.

Right now the constructor sets the Authorization header from BasicCredentials(user, password). It then runs RESTClient.RawGet("/") in a task and asserts that it finishes within timeoutMs. After that it compares RESTClient.LastResponse.StatusCode with expectedStatusCode and checks success against successfulLogin. The root path is the weak point. What it returns probably depends on the service and may not reflect whether the credentials were accepted. The health check is a defined endpoint, so "/health" is the better login probe. I'll change only that path and leave the timeout, the status assertion and the successfulLogin check as they are. The class summary should say "health check" rather than "service root".

Some services may not expose "/health" under the client's base path, so that still needs a look. The factory test that logs in to the engine and proxy repositories against live services should pin down that the login still gets the expected status.